When a report definition contains an unexpected or unknown element, the serializer warns but then silently drops the element that follows it. Sometimes it loses the parent's closing tag instead. Known siblings that come after an unrecognised element should still be read correctly.

Right now ReportUnexpectedNode registers the warning and calls reader.Skip(). Skip does not stop on the unknown element's end tag. It moves past it onto the next node. The calling loop probably calls Read() again before it dispatches the next field, so the node right after the unknown element is consumed unseen. That node may be a valid sibling or the parent's EndElement. I would rather fix this in the handler than change every caller's read loop. The loop would leave the reader positioned on the last node of the unknown subtree. If the element is empty, the handler returns at once. Otherwise it reads forward, counting non-empty nested start elements, and stops at the EndElement reached while the depth is already zero.

The same Skip pattern appears in UnexpectedNode in the surrogate readers and in ReadUnknownElement. Those need the same fix so every reader behaves the same way. A test should put an unknown element before a known sibling and check that the sibling is read and the warning is still raised. It should do this for the unknown element in empty form, with nested children (including empty nested elements), and with text or whitespace inside. It should also check that an unknown element that is the last child does not break parsing of the parent.